SyncManager spells out the full SyneFen.Models.AppConfig name for its config field, its Config property and its constructor parameter. The repetition clutters the class and reads differently from the rest of the code. It should use the short AppConfig name, with no change in behaviour.

Inside SyneFen.Services, SyncManager names the config type by its full name in three places: the private _config field, the public Config getter and the SyncManager(config, logger) constructor. Nothing else about these members needs to change. The constructor still stores config and logger, and the getter still returns the field. The full name only adds noise, so I'll use plain AppConfig and keep the namespace in a single using directive.

The short name resolves only if the file imports SyneFen.Models. I need to check for that using directive and add it if it is missing. I also need to check that nothing else named AppConfig is in scope, because that would make the name ambiguous and break the build. Callers outside this file refer to the same type, so they need no edits. This is purely cosmetic, so there is no behaviour for a test to pin down. A clean compile and the existing tests still passing are enough to confirm it.